Several scripts carry casts that do nothing: a float parameter cast to float, a second operand cast when the first already forces float division, and results of Instantiate cast back to GameObject. They clutter the code and raise IDE warnings. They should go, with behaviour unchanged.

In changeBpmTrack1 and changeBpmTrack2, value already arrives as a float, so casting it to float does nothing. Once one operand of the division is a float, songtracks[n].bpm is promoted anyway, so its cast adds nothing either. bpm is probably an integer, since it is added to Mathf.RoundToInt(value) for the label. Dropping both casts leaves the pitch maths and the bpmText output as they are. The rule I follow everywhere is to keep exactly one cast wherever both operands would otherwise be integers.

That rule shapes the matching edits elsewhere. In Wavedrawcontroller's markStartTrack1 and markStartTrack2, the loop index i is an int, so its cast must stay or the division would truncate to zero. Only the cast on Length goes. For the Instantiate calls in Selectsongmanager and Song_Ranking_Manager, the generic overload returns the prefab's own type. I still need to check that songPrefab and RankPrefab are declared as GameObject, because if either is typed as Object the cast is required. A test should confirm that, for example, a value equal to the track's bpm still gives a pitch of 2, and that the BPM label text does not change.